The main settings form is still called by the generic designer default, Form1, so its role isn't obvious to anyone reading or navigating the code. It should be renamed to frmSettingsIn everywhere, and the application must build and behave exactly as before.

The form is a partial class, Form1, deriving from Office2007Form. Its designer code is split across several files, each holding an InitializeComponentPartN method. Several of those methods build a ComponentResourceManager from typeof(Form1). So a rename is not just the class header. Every partial declaration has to change, or the parts stop merging into one class. Every typeof(Form1) has to change too, or the code won't compile. I'm using frmSettingsIn, with the frm prefix for forms.

Resource lookup is the edge case. A ComponentResourceManager built from a type probably reads that type's embedded .resx by its full name. The .resx, and probably the .Designer and main form files, need renaming to match, or images and localized strings fail to load at runtime. I also still need to check for other references, such as Program.cs or any code that creates Form1. A good check is that the project builds and the form opens with its resources and images in place.